The status bars don't show anything. Calls that set the command, the comment or the progress are stored in the status bar objects, and the application's status bar and the document frame's pane never display them. The document status bar's window stays empty and doesn't follow the size of its pane. I want the application status bar to show the product name until a command is set, then the command, the comment and a progress bar. I want the document pane to show the same and fill its space. Until then, users get no feedback on what is running or how far it has got.

Right now both CApplicationStatusBarImp and CDocumentStatusBarImp keep a set of internal fields: product, command, comment, operation, the three progress numbers, width, height and resizeEqually. Each call just writes into one of them. The ToolBarSource they create only gets the tray items, so the framework has nothing to draw for the command, comment or progress. The document bar makes an HwndSource with no root visual, and its OnSize only records cx and cy. The state is correct but nobody ever sees it.

My fix is to make the ToolBarSource items the single home for that state rather than mirroring the fields somewhere else. CreateStatusBar adds a command item whose Text starts as the product name, and a comment item. On the application bar, CreateProgressBar adds a RibbonProgressBar with Maximum 100, hidden. SetCommand and SetComment write the item text. RunCommand goes through SetCommand. BeginProgress sets the progress bar's Text, Minimum, Maximum and Value, and ShowProgressBar and HideProgressBar toggle IsVisible next to the mode. The loose fields go away, and what remains (source, logsText, summaryText, visible, resizeEqually, mode) becomes private. Width and height are no longer kept, because the framework lays the items out itself. The application ArrangeItems still records resizeEqually for Refresh.

The document bar needs a real visual. I give the HwndSource a WPF StatusBar bound to source.Items, showing each item's Text. An item container style binds Visibility to IsVisible through a BooleanToVisibilityConverter, so hidden items collapse. I build the items before the HwndSource so the binding starts from a filled collection. OnSize calls MoveWindow through a user32 import so the window fills the pane the frame gives it. Its ArrangeItems stops storing resizeEqually, since the StatusBar lays out on its own, but it still reports whether a shown item exists. The CDocumentStatusBar wrapper gains GetHandle so the shell can place the window. That means the imp needs a GetHandle that returns the HwndSource's handle, which I still need to write or check. I also add a Release that disposes the HwndSource so the window doesn't outlive the bar.

On the document bar the progress bar is created at the first BeginProgress, not up front. So SetProgressPosition and HideProgressBar must tolerate it being missing, and BeginProgress adds it when the lookup comes back empty. That depends on FindItem returning null for an unknown id rather than throwing, and I need to confirm that. On the application bar the casts assume CreateProgressBar has already run before any progress call. That holds as long as the creation order stays as it is. SetCommand and SetComment need no guard on either bar, because their items exist from construction.

Because the fields become private, the tests that read them have to move to reading items. The test file already renames the status bar test toward checking the items. Other places that touched the old internal fields also probably need a look.

A test should pin down several things. After CreateInstance the command item's text is the product. SetCommand and SetComment change the matching item texts. BeginProgress sets the operation text, the bounds and the starting value, makes the bar visible and puts the mode in Progress. HideProgressBar hides it and returns the mode to Ready. OnSize with type 1 marks the bar not visible. On the document bar, SetProgressPosition and HideProgressBar before any progress must not throw, and a second BeginProgress must reuse the same progress item rather than adding another.